Several properties and helpers in Solvorio.Common assign a value to a throwaway local, such as `Result`, and return that local on the very next line. This adds noise, and the capitalized `Result` local breaks our naming style. The code should return these values directly, making it shorter and easier to read. Behaviour must stay exactly the same: the same keys, the same translated captions, the same images and the same tooltip.

The three ViewAction getters in this file follow the same steps. Each loads a base image and the `_new` overlay through ComponentResourceManager and copies the base into a Bitmap. Each draws the overlay at the top-right corner with DrawImageUnscaled. Then each builds a ViewAction into a local named `Result` and returns it on the next line. These are the NewRoot one, the NewNode one, and the one that reuses the plain `EViewAction.New` key with a ToolTipText initializer. The local holds no logic and gets no later mutation or logging. It only adds a line and uses a PascalCase local name that clashes with our conventions. The same pattern shows up elsewhere in the namespace, in the XML-to-UTF8 helper, the sheet loader, the date conversion, the cached param lookup and the footer-item lists, so I am cleaning all of them in one sweep.

I will return the constructor expression directly and leave the image composition alone. That keeps the change mechanical. The ViewAction constructor is still called once with the same arguments, and the object initializer still sets the tooltip on the same instance, so nothing observable changes. I am also keeping the comment that points out that the New key is reused on purpose. No test changes are needed. If I want a check anyway, one test can confirm that each property returns an action with the expected key and translated text, and that the leaf action keeps its tooltip.